Frame is too closed for the view models now being built on it. Callers cannot select a frame, switch off extension clearing, drop a single extension, or clear them by hand. A placeholder cannot follow the same rules as the frame it stands in for but show when that frame hides. A frame cannot tell when a view first attaches or the last one detaches. Frames have nowhere to register teardown work, and a child cannot point to its parent without keeping it alive. The frame types should also share the plain SolmeTix namespace.

Today Frame exposes KeepExtentions and Selected as read-only, so only the class itself can change them. Its state comes from SetState: it records the rule's state in _validatorsStateMap and then takes the numerically greatest state across all rules, never lower than VisibleEnabled, all inline. Extensions can be set or injected but not removed one at a time. ClearExtentions is private. The only teardown hook is the protected virtual Cleanup, which runs before extensions are cleared unless KeepExtentions is set. The new frames, such as ErrorPanelFrame and PageVM, and the view binding layer need more than this.

The state calculation is the core change. I am moving the fold over _validatorsStateMap into its own UpdateState, so that both SetState and a new UseInversedState setter can rerun it. The setter can run before any rule has been recorded, and then the map may still be null, so UpdateState has to guard against that and fall back to VisibleEnabled. Inversion runs after the fold: Invisible becomes VisibleEnabled, and every other result becomes Invisible. A rule that only disables the frame therefore hides the placeholder too. That is the intended reading of "shown where the rules hide it", and a test should pin it. I am not letting the placeholder mirror disabled states, because the placeholder only needs to be shown or hidden.

Selected gets a setter that returns early when the value is unchanged and raises PropertyChanged otherwise. UseInversedState follows the same pattern. KeepExtentions gets a plain setter. RemoveExtention<T> raises ExtentionsChanged only when something was actually removed, so there is no notification when the extension dictionary was never created or the type was absent. ClearExtentions becomes public.

For binding I want Binded and Unbinded to describe the frame, not each view, so I am counting: Binded fires on the transition from zero to one and Unbinded on the transition back to zero. CallBinded and CallUnbinded are internal, so the binding code in this assembly has to call them in pairs. I still need to check that every unbind path actually does so. For teardown, RunWhenCleanup collects actions, and the teardown method runs them after the subclass Cleanup but before extensions are cleared, so they can still reach the extensions. I take the list and null it before running it. As a result, each action runs once, and an action that registers another one defers it to the next cleanup instead of changing the list while it is being run. WeakParent stores a WeakReference, and it returns null once the parent has been collected or was never set.

Moving the namespace to SolmeTix means Inject now takes FrameExtention<T> unqualified, and VirtuallyScrollableFrame moves too. It also gains a public NextPageRequested event where there used to be a private field. Every file that imported SolmeTix.Presentation.Frames or its Extentions namespace probably needs its usings updated, and I should search for them.

Tests should cover these cases. UseInversedState maps an empty rule map to Invisible, Invisible to VisibleEnabled, and a non-Invisible rule result to Invisible. Toggling it recomputes State immediately. Selected raises PropertyChanged only on a real change. Binded and Unbinded fire once across two nested bindings. Cleanup actions run in order, after Cleanup and before extensions are cleared, and only once. An action registered during cleanup waits for the next cleanup. RemoveExtention fires ExtentionsChanged only when it removes something. WeakParent does not keep its parent alive.